The wingman list sort in `WingmanHandler` hardcodes the number of equipment slots as a literal 4. The device and aircraft handlers and the unlock-all-slots cheat do the same. If the slot count changes, each of these places has to be found and edited by hand, and any one that is missed will quietly ignore the extra slots.

The local names in this code are also opaque (`eI`, `dList`, `tempList1`, `tempList2`, `mList`, `lList`), so the ordering rules are hard to follow.

The slot count should come from one shared definition, and the names should say what each list holds. The resulting order must not change.

`GetListAfterSort` starts from a copy of `wingmansNew` and does several stable `OrderBy` passes. The first pushes kinds that `Fu.TH` matches against a small id table to the front. Later passes trim the list to `betaWingmanIndex.Length` and order by rank. Next it walks slot indices 0 through 3. For each slot holding a wingman, it appends that wingman to the output and removes it from the working list. After that come three groups:
- bought wingmen, sorted by level ascending;
- unlocked wingmen among the rest;
- everything remaining, computed with `Except`.

The server-info loop near the top of the class builds one `EquipmentInfoServer` per in-game wingman, filling id, rank, subrank, module, craft and state.

The slot walk is bounded by a bare 4. Nothing ties that number to how many slots the game actually has. The same literal appears in `DeviceHandler.GetListAfterSort`, in `AircraftHandler.GetListAfterSort` and in `DataCheat.OpenAllSlot`. I want all four to read `GameDataInfo.NUMBER_OF_SLOT`, so a change to the slot count lands everywhere at once.

I still need to confirm what that constant holds. The comments near the other loops say slots 0 to 3, so it is probably 4. If so, the loop bounds are unchanged and so is the ordering. I also need to check that `SlotHandler.GetSlot` accepts every index below the constant, because the cheat and all three sorts call it for each one.

I'm renaming locals in the same pass because the names are the main obstacle to reading the sort:
- `dList` becomes `listOrdered`, since it is the result being assembled.
- `tempList1` becomes `listBought`.
- `mList`, which is what `Except` leaves after the bought ones, becomes `listNotBought`.
- `tempList2` becomes `listUnlocked`.
- `lList`, the tail, becomes `listLocked`.

"Locked" is slightly generous, since the tail is really every state other than bought and unlocked. It matches how the groups read, though. In the server-info loop, `eI` becomes `infoServer`.

I'm leaving the repeated `GetWingmanInfo(...)` calls inside that loop as they are. Hoisting them into a local would be tidier, but it isn't needed here. The device handler gets the identical treatment, so the two stay parallel. The aircraft handler gets renames that fit its own shape: `oldInfo` for the loaded legacy record, and `slottedIndexes` for its duplicate guard.

Some existing behaviour is unaffected by the renames:
- The slot walk still appends a slotted wingman even when the earlier trim removed it from `list`. `Remove` then just returns false, as the existing comment notes.
- `Except` still works by set difference, so the last two groups come out distinct.
- Bought items are still ordered with `List.Sort` by level difference.

None of these depend on the names, so I'm not changing them.

A test should fix the full output order for a known setup: some slots filled, then a mix of bought, unlocked and locked wingmen with varied ranks and levels. It should assert that slotted wingmen come first in slot-index order, then bought by ascending level, then unlocked, then the rest. Running the same fixture against both wingman and device sorting, and calling the unlock-all cheat while checking every slot index up to the constant, would catch a wrong constant value or a `GetSlot` range mismatch.